When a shoe is swapped with an ordinary chip, the bombs it lays depend on which chip the player moved. If the plain chip is the first of the pair, the shoe–chip and shoe–simple-bomb mixes pick the wrong bomb type and direction; a vertical swap gives vertical bombs. The result should depend only on where the two chips sit, whichever order they arrive in.

In both Shoe2ChipExpMix and Shoe2SimpleBomeMix, affectedChip is whichever chip is not the shoe. The code then compares firstChip's slot position with affectedChip's to choose between VerticalBomb and HorizontalBomb and to pick the Side. That only works when the shoe is first. When the plain chip is first, firstChip and affectedChip are the same object. The y values always match, so a vertical swap still takes the vertical-bomb branch, and the x comparison is never strictly less, so the side falls to Left. I will name the partner of the affected chip (otherChip: the second chip if the affected one is first, otherwise the first) and measure row and side against it. I won't try to order the arguments at the call site. Fixing it inside each mix keeps every caller correct, and the existing comment about the line running "away from the first chip" becomes "away from the other chip".

For tests, I'll turn the existing upward horizontal-bomb test for Shoe2ChipExpMix into a theory over both orders. Both must give horizontal bombs at 3,5 and 3,6 and no vertical ones. For Shoe2SimpleBomeMix, a vertical swap with the shoe second should give horizontal bombs and no vertical ones.